In the cashier report models, such as GiftCardSales, the query result is held in single-letter locals like e, r, p and t. The names say nothing about what the value means, so these constructors are hard to read and review. Each local should be named after the figure it holds. Report output must not change.

In GiftCardSales the constructor chains FamilyGroup, WhereGroupNameEquals(GIFT_COUPON), Product and so on, then reduces with ProductMixTotalReduce. It stores the result in a local called e and copies e.Quantity and e.Amount into the properties. The sibling models do the same thing with e, r, p or t. A reader has to trace the whole chain to learn what the letter stands for, and the refund models use the same letters as the sales models. That makes it easy to mix them up, which matters because the refunds comment warns that its product exclusion must match GiftCardSales exactly.

I'll rename each local after its meaning: sales, refunds, foreignCurrency, employeeMealDiscount, redeemed. I'll leave the query chains, the reducers and the property assignments alone, so behaviour stays the same. The rename is purely local, so no callers are affected. Existing report tests should still pass unchanged, and no new test is needed.